In the Player GUI code that draws the state indicators, the local that picks which indicator texture to show is named `blob2`. The name says nothing about what it holds, so anyone reading or changing that block has to work out its meaning from how it is used. The wanted outcome is a descriptive name that makes clear this index chooses the arrow graphic drawn beside each state button. How it renders must not change at all.

Inside the per-state loop in Player's GUI code, an int starts at 1. It becomes 2 or 4 when `states[i].coof` is negative, depending on whether it is above `-states[i].speedCoof`. It becomes 3 under the work, darkness, games or doorEvent conditions. It then indexes `c.guiTex` for the texture drawn at `singleX + Cont.guiX * 0.375f`. When `c.data.doorEvent > 0` and `i == 2`, the same texture is drawn a second time at `0.65f`. So the value is the index of the direction arrow next to the state button. I'll rename `blob2` to `arrow` and update every use: all the assignments and both `GUI.DrawTexture` calls.

This is a pure rename. The conditions, values and rectangles stay the same, so the sprite chosen for each case must be identical. I'm not turning the magic numbers into named constants or an enum here. That would touch how `guiTex` is indexed and is a bigger step than a readability pass needs. The other files get similar tidy-ups, like `proitn` becoming `leftShift` in ClickObject, so this fits that pass. It's worth checking that no other local in this scope is already called `arrow`. A test, if any, should confirm the same texture index comes out for each `coof` and flag combination, including the doubled door-event arrow.